Zoned leaderboards have no end-to-end test. Nothing checks that a player who posts a daily score in one zone is ranked there and not in another zone, or that the zoned boards really empty once the debug reset command finishes. This coverage is wanted.

The test class already boots the game, types debug console commands through ServicesTests.Type, waits on mLog with Until, and calls web service methods through Call. It covers things like signature rejection, but nothing uses zoned leaderboards. I want one test that types "lb post zone d 300 EU" and waits for the "leaderboard/zone/post Data" log entry. It then checks that WSLeague.GetZonedLeaderboardRank on pDailyLeaderboard for "EU" returns COMPLETE with rank "1", and that asking for "US" returns ERROR.

After that the test types "lb rstzonelb" and waits for "Log: Zone LB Reset is completed". The EU query should now return ERROR as well. The US check matters because it confirms ranks are kept per zone, not across the whole board. The test belongs in the existing test file as a new [Fact], with no change to production code. I still need to check that an empty board really reports ERROR and not COMPLETE with no rank.